When CameraUtil.GetCurrentSize is asked for the size in interface units, it scales the screen by the UI Root's active height. That ties the result to a UI object's live setting. The UI-space size should follow the game's fixed design height, whatever the screen, so layout code gets consistent units.

Right now GetCurrentSize takes Screen.width and Screen.height. When inUI is true, it multiplies both by Engine.Instance.uiRoot.activeHeight divided by Screen.height, so the height comes out at the UI Root's active height and the width keeps the aspect ratio. That makes the result depend on Engine.Instance and its uiRoot being set up and configured. The intended reference is the game's design height, EngineRule.GameHeight, so I want to scale by that instead. It needs no scene object and states the rule directly.

The non-UI branch stays as it is. The cast to float stays so the division is not integer division. I'll update the summary to say the UI height is EngineRule.GameHeight whatever the screen, with a 960x1280 example. A test should check that for any screen, the UI-space height equals GameHeight and the width keeps the screen's aspect ratio. Callers that relied on a uiRoot activeHeight different from GameHeight probably need a look.